Deleting a cylinder can blow up if the preliminary count of sale lines that reference the selected cylinders fails, for example on a database error. The failure escapes the handler. Instead, the user should see a short hint with the error and the delete should not go ahead.

Right now the delete handler builds a comma-joined id list from _seleccion and calls Db.Scalar<long> to count documento_item rows whose cilindro_id is in that list. The result only changes the wording of the confirmation dialog. Nothing guards that query, so if it throws (a locked or unavailable database, or a malformed id list) the exception escapes an async UI handler, and the user gets no useful feedback.

I'll wrap the count in a try/catch. On failure I'll call Hint with a Spanish message that includes ex.Message, then return before the dialog. I abort rather than defaulting legados to zero, because zero would show the milder confirmation for a cylinder that might have sales attached. The rest of the flow stays unchanged. A test should make the scalar query throw and check that the hint appears and no confirmation or deletion follows. A second test should check that a successful count still opens the dialog as before.